The slab property providers look up their localized display names with bare resource ids: 14754u for roof slab, 14758u for slab, and 14759u for the generic slab base. Nothing in the code says which string each number means, and a renumbered resource would fail silently. The lookups should refer to the resource entries by meaningful names, matching how the other custom property providers are being cleaned up.

Today the name lookup checks RoofSlab first and then Slab. RoofSlab is tested before Slab, probably because it is the more specific type. Each branch builds a LocalizableString from AecArchBaseResourceDll using a numeric literal. getLocalString does the same with 14759u for the slab-base fallback. The numbers are correct, but they are opaque. The same 14759 also appears in a sibling slab-base provider, so the meaning is repeated with no shared source. I'll reference named entries on this class's Constants: AECAA_STR_DISPLAYNAME_AECDBROOFSLAB_ROOF_SLAB, AECAA_STR_DISPLAYNAME_AECDBSLAB_SLAB and AECAA_STR_DISPLAYNAME_AECDBSLAB_SLAB_BASE. Each gets a uint cast, because the constructor takes a uint.

The constant values must stay exactly 14754, 14758 and 14759, or the wrong strings will show up. The type checks, their order, and the null result for other objects stay unchanged. The sibling provider should reach the same constant through SlabBaseObjectProperties.Constants, so the id is defined once. I'm choosing named constants over keeping the literals with comments because comments drift away from the values they describe. A test should check that the roof slab, slab and slab-base names resolve to the same localized text as before, and that an unrelated object still returns null.